The drawing code that annotates recognition images with dish boxes, names, prices, similarity percentages and area readouts allocates a new GDI+ pen, brush or font for nearly every draw call and never releases them. A POS terminal that annotates frames continuously keeps piling up unmanaged GDI handles until the finalizer gets to them, which can lead to handle exhaustion or "out of memory"/"parameter is not valid" errors from System.Drawing over long sessions. The drawing routines should release every GDI object they create as soon as it has been used, and the rendered output should stay the same.

Right now the annotation routine opens a Graphics on drawInfo.Image inside a using block, which is fine. But every primitive inside it builds a throwaway object inline. The rectangle outline gets a new Pen from drawInfo.Brush and DrawThickness. The price, the name, the similarity text and the area text each get a new white SolidBrush. The similarity and area backgrounds get a green and a gray SolidBrush. The name font is built from "微软雅黑" at FontSize, and when ShowMj is set the area font is built at size 8. The second routine, the one that writes a plain string at 0,0, builds both a Font and a black SolidBrush inline too. None of these is disposed. Each one wraps a native GDI+ handle, so they only go away when the finalizer runs.

That is the cause. Nothing here is logically wrong with the drawing. The only issue is the lifetime of the resources. On a terminal that annotates a steady stream of frames, finalization can fall behind allocation, and GDI+ tends to fail in confusing ways when it runs short. So the fix is scoped to ownership. Every object this method creates gets deterministic disposal right after the call that uses it.

I could cache static white, green, gray and black brushes, or use the built-in Brushes.White and friends, which need no disposal. That would cut allocations further. But the pen depends on drawInfo.Brush, and the name font's size can change in the auto-fit loop. A mix of cached and per-call objects would leave the method with two ownership styles. Scoped using statements keep each object next to the call it serves and don't add shared state that could be touched across threads. DrawFont and drawInfo.Brush are not created here, so this method must not dispose them. Whoever owns them keeps that job.

The name font needs care. The auto-fit loop shrinks the font size until the text fits, and it probably replaces font with a smaller instance on each pass. If I turn the declaration into a using declaration, the compiler treats the variable as read-only, so any reassignment inside the loop will no longer compile. I need to look at that loop body. If it does reassign, I will dispose the old instance before swapping in the new one and keep the final one under a scope that ends after the DrawString that uses it. A using declaration also needs C# 8 or later, so I should confirm the project's language version. mjFont sits inside the ShowMj branch, so a using declaration there disposes it at the end of that branch, after both of its uses.

For the brushes, I will give each draw call its own using statement. That keeps the change local and matches how the calls read today. It does mean several white brushes get created per call. One white brush shared across the whole method would be tidier, but per-call scoping keeps the change mechanical and easy to review.

A test should render onto a bitmap with a known drawInfo, covering the price branch and ShowMj set both ways, and compare pixels against output from before the change to prove rendering is identical. A second check can loop the routine many thousands of times and assert that the process GDI handle count stays flat. That count is the real regression signal.